The tile-handling and notification code is cluttered with redundant casts, mostly the ((DataManager)DataManager) pattern repeated on nearly every line that touches DataAccess or MultiUser. Similar needless casts are scattered across other pages: switches, buttons, grids, strings, exceptions and the parent carousel page. They make long expressions hard to read and suggest a type mismatch that isn't there. I want these casts gone so the code reads plainly, with no change at all to what the badge count, the tile taps or the other pages do.

In this file, every access to the data layer goes through ((DataManager)DataManager). That covers the badge count that filters MultiUser.NotificationBubbles by Description, the three single-sign-on tiles ("my plans", "star portfolio", "my courses"), the library tile that calls GetGardnerUrl with MultiUser.School.Institution, and IsMultiUser. The SSO tiles each cast twice just to nest BeginGetRequest inside GetObject, and again inside the callback to read the StringResult value. That is a lot of noise in lines that are already long.

The cast is there even though other pages call DataManager.DataAccess, DataManager.SessionId and DataManager.l_PathwayItems directly with no cast. So the DataManager member these classes use is probably already typed as the concrete DataManager. In that case the cast is an identity conversion and does nothing at runtime. I still need to confirm the member's declared type in this class before dropping it. If it turns out to be typed as a base or interface, removing the cast won't compile. The fix there would be to give the member the right type, not to keep casting at every call site.

I'm choosing simple deletion over alternatives the code hints at. One option is pulling a local like var dm = (DataManager)DataManager at the top of the tile switch. That would keep a cast that isn't needed and add a variable to every branch. Another option is extracting a helper for the three near-identical SSO flows. That would be a real refactor and would risk behavior changes. This task is purely about readability with identical behavior, so the smallest edit is to strip the cast and leave the expressions otherwise as they are. The lambdas, the try blocks, the BeginInvokeOnMainThread calls and the URI strings all stay untouched.

The same cleanup applies elsewhere. In the carousel item code, pc is already (PathwayCarousel)p_ParentPage. So the iOS branch can call pc.ShowFakeAnnouncement instead of re-casting p_ParentPage, and the outer parentheses on the pc assignment can go. The catch block passes e straight to GenericFaultHandling, since it is already an Exception. The pathway lookup can compare against g.ClassId, which should be fine if g is already declared as a Grid; I need to check that declaration. The Title getter can call ConvertUnicode on title directly, assuming title is declared as a string. The create/save page can set saveCreateButton.IsEnabled without going through VisualElement, and the appraisal sign-off handlers can use sw.IsToggled and sw.IsEnabled directly. Each of these depends on the field's declared type already matching the cast, so I'll check every declaration rather than assume.

There are edge cases to keep in mind. An identity cast never throws, so removing it cannot change null handling. Any NullReferenceException from a null MultiUser or School stays exactly where it was, and so does any InvalidOperationException from First(). Overload resolution is the other thing to watch. Passing e as Exception versus the cast form resolves the same way only if e's static type is Exception, which it is in the catch clause.

Testing here is mostly about proving nothing moved. The build has to succeed with no new warnings. The badge count still has to exclude bubbles whose Description contains "Messages". The three SSO tiles still have to open the same URIs with the values read from the result. The library tile still has to build its address from GetGardnerUrl. On the other pages, the save button still has to re-enable on each validation failure, and the sign-off switches still have to reset when the user declines. A smoke pass through each affected screen covers the rest.